When the program starts without an argument, it should take the project name from the last *.xml file in its folder. On systems whose path separator is not a backslash it gets the wrong name. Bitmap loading should also work there, with unchanged behaviour on Windows.

With an empty argument, Logicard collects the *.xml files in currentDir and sets project from each one in turn, so the last one wins. It finds the name by searching for the last @"\" and cutting off the ".xml". Where Directory.GetFiles returns '/' paths, that search returns -1 and project ends up as the whole path minus ".xml". Searching for Path.DirectorySeparatorChar finds the real separator and still means '\' on Windows, so nothing changes there. The -5 (separator plus ".xml") stays valid, and I'll update the comment to say "path separator". A test should check that a folder holding Foo.xml gives project "Foo".

In bitmapFromFile I'll open the file with File.OpenRead and build the Bitmap from that stream, so the file is opened through the normal IO layer and not by Bitmap's own path handling. The stream must stay open while the Bitmap lives, so I won't dispose it. The path is still built with @"\" here and probably elsewhere, which still needs a look.